The panel's OnPaint override creates a new gradient brush on every repaint and never releases it. Each paint therefore leaks a GDI object. A control that repaints often could build up handles until painting fails. The brush should be released once the fill is done.

In OnPaint I build a LinearGradientBrush over ClientRectangle, from light grey (204) to darker grey (154) at a 90 degree angle. I fill the rectangle with it and then call base.OnPaint so the base drawing lands on top. The brush is never disposed, so every paint leaves a native GDI+ brush waiting for the finalizer. The whole block also sits inside a try with an empty catch, which hides any failure once handles run low. The simplest fix is to wrap the brush in a using statement around the single FillRectangle call. That disposes it even if the fill throws. The gradient, the colours and the order relative to base.OnPaint stay exactly the same.

I could cache one brush in a field instead. But the brush is tied to ClientRectangle, so resizing would need it rebuilt. The field would also have to be disposed with the control. Creating and disposing the brush per paint costs little and keeps the code local. The visible result doesn't change, so a test can't easily pin this down. At most, repeated Refresh calls shouldn't increase the process's GDI handle count.